Many source files across the project import namespaces they never use, such as Last.Room, Last.Room.Picture, Last.Effect and Last.Presentation in this Last.Map file. Some of these may not resolve against the current interop assemblies. The headers should be cleaned up so builds are quieter and dependencies are clearer.

This file in the Last.Map namespace pulls in Last.Room, Last.Room.Picture, Last.Effect and Last.Presentation alongside the imports it actually relies on, such as Last.Management, Last.Defaine, Last.Interpreter, Last.Message, Last.Systems and Last.Data. As far as I can tell, nothing in the body references types from those four namespaces. They add noise, hide the file's real dependencies and, if any of them is missing from the referenced assemblies, could break compilation. The same pattern repeats across many other files, so I'm sweeping all of them together. In one of them the sweep is a fix rather than a deletion: `using Last.Battle.BattleExtraDesc` becomes `using static`, because BattleExtraDesc is probably a type, not a namespace.

I'm removing only directives whose namespaces are unused. I'm keeping the aliases (ProgramState, GameSceneType, RoomScnenType) and the static Address import untouched. The edge case is extension methods or attributes that come in implicitly through one of these namespaces. The check here is that the whole project still compiles cleanly with no new errors or ambiguities, and that behaviour is unchanged.